Tests that boot the game in-process share one live game between them. A test like the DBHelper save-and-reload check leaves state behind: singletons, saved data, scene objects. That state can leak into the next test, so results may depend on which tests run first. Each test should start from a clean, freshly booted game and leave nothing behind, so tests stay independent and repeatable.

The DBHelper test calls GamePlayer.BootInProcess directly and then works with DBHelper.Instance. It writes encrypted records under Application.persistentDataPath/SaveData and also saves a player pref. Nothing resets that afterward. Singleton instances, written save files and engine objects probably survive into whatever test runs next in the same process. So the test both inherits prior state and leaks its own. The same pattern appears across the suite: jewel merging, renaming, FenvaTix timers and state machines all boot and mutate a shared game.

I want one helper, GamePlayer.InFreshGame, that runs a test body inside an isolated, fresh game and tears it down afterward. Resetting state by hand in each test would be fragile, because every test would need to know what to clean. The body is passed as a static lambda so it cannot capture outer locals by accident. Every assertion moves inside the lambda, and boot still happens inside it. All the other in-process test files need the same wrapping. A good check is that the "missing" lookup stays null and that a test run after this one cannot see the "records" data. Test order should no longer affect results.